When a file pattern has no extension, or ends in a "css" folder, the lookup only works on Windows because it looks for backslashes. On Linux or macOS the extension is taken wrongly and the trailing "css" folder isn't trimmed. It should behave the same on every platform.

With no extension, the code finds the last separator in absoluteFileName and treats whatever follows it as the extension. It also drops a trailing "css" folder, so "\styles\css" searches "\styles\" for "*.css". Both steps hardcode a backslash. On Unix the path uses '/', so LastIndexOf returns -1 and the whole path becomes the extension. The EndsWith check never matches, so DirectoryInfo is pointed at a "css" folder that probably doesn't exist. I'll use Path.DirectorySeparatorChar in both places. It matches whatever separator the runtime produces for the absolute path, which is simpler than adding a second check for '/'. The Remove of the last 3 characters still leaves the separator, so the search directory keeps its trailing slash.

One edge case remains. A path that mixes separators, such as a backslash in a virtual path on Unix, would still miss, so I should probably look at how absoluteFileName is built. A test should run on a non-Windows path and check two things: that ".../styles/css" searches "styles" for "*.css", and that the extension comes from the last segment.